The score table tests carry prefixes like "J27_" and "J28_" at the front of their method names. These prefixes are unclear codes that mean nothing to a reader of the test output. They also clutter the names and make them harder to read. Each test name should read as a plain description of the behaviour it checks, with no opaque code in front.

In ScoreTableTests, three facts start with J27_. They cover the count-up that adds the total to the money and saves a record, saving a record only when it is beaten, and one star shown per star collected plus the record badge. The restart/home/back loading-screen test starts with J28_. The rest of each name already describes the behaviour in words, so the prefix adds nothing a reader can use. It is unclear what the codes refer to, and they make the xUnit output harder to scan. The fix is to drop the prefix and keep the descriptive part as it is. I am not reworking the names into some other convention; the snake_case sentences already match the style of the rest of the class.

The test bodies stay the same, since only the method names change. xUnit finds tests by the Fact attribute, not by name, so discovery is not affected. The same prefixes probably appear in other test classes, and those should be renamed in the same way so the suite stays consistent. I also need to check whether any filter, script or documentation selects tests by the J27 or J28 prefix, because such references would stop matching after the rename.